The call-depth bookkeeping around the extension-chain calls in SDSGeneralRequestService uses helpers with unclear names, eye and eyf. Nobody reading ChangeRequest, createGeneralRequest or the other wrapped methods can tell what those calls do. Please give this bookkeeping names that say what it does, across the whole service, with no change in behaviour.

Each wrapped method, such as ChangeRequest and createGeneralRequest, follows the same steps when extensions are registered. It gets a per-method Stack<int> from eye using the method name as the key, pushes 0, and calls into SDSGeneralRequestServiceCoCHelper. In the finally block it pops, and when the count reaches zero or below it calls eyf with the same key. The logic is sound; only the names are opaque. I want the pair to be getChainStack and removeChainStack, so that it reads as fetching and then discarding the extension-chain stack. I am renaming rather than wrapping the old helpers, because keeping both names would leave two sets of names for one thing.

The service is a partial class spread over several files, so every call site in every part has to change together. The base definitions have to change too, which I still need to check. The string keys must match exactly between the get call and the remove call, and the Push and Pop must stay paired in the try and finally. Some nearby comments still refer to eyf, so they need updating as well. A test should cover three cases. A nested or re-entrant call must keep the stack alive. The outermost unwind must remove it. An extension that throws must still leave the depth balanced.